The test-built prefabs leave out buttons that the real scenes wire in the Inspector. In the level, the pause popup has no play, menu, restart, music or sound buttons. The shop has no top-up button. Because of this, tests cannot tap their way through pausing, resuming, restarting, leaving to the map or toggling audio. They also cannot check that the shop shows top-up only when the server supplies a URL. Add these buttons so tests can drive those flows like a player would.

Right now the game prefab only attaches a TweenScale and a PopupPauseGame component to _PopupPauseGame, with no children. Any test that presses escape gets an empty popup and nothing to tap. The ShopManager gets its gem and gold grids, but buttonTopup is never assigned. The shop's code that shows or hides it, and OnClickTopup, therefore have nothing to work on. I'll use the new Make.Button overload, which takes a target and a method name and adds an EventDelegate to onClick, the same way the scenes wire buttons. Sending messages to the components directly, as Host.Send does, would skip the real click path. btnPlay, btnMenu and btnRestart only need to exist. btnMusic and btnSound are also stored on popupPause as UISprite, because the popup probably swaps their sprites when toggled. buttonTopup likewise needs a UISprite, since the field is probably of that type.

Tests should pin down several things. Escape sets Time.timeScale to 0. Tapping music or sound flips the mute flags, and deactiveMusic appears and disappears with them. Play resumes at timeScale 1 and closes the popup. Restart reloads MainGameScene with a new GameManager. Menu leads to MapScene. Offline, the shop must not show buttonTopup. Online, tapping it must open GameContext.topupUrl. The board and history scenes need the same wiring for their buttons.